The day-of-season enum has many overlapping aliases, and some values contradict each other. For example, END_OF_DAY is 8, FINISH is 36, and the season-end and contract-end days are 37 and 38. A season is meant to run from day 1 to day 27, with 0 for the world's creation, and then go back to Monday. The season scheduler should queue and dispatch its creation, contract-end and season-end tasks on days inside that range. Only then does the stored day byte mean the same thing across the scheduler, the server and the client.

Right now InitTask queues one of two sets of NotStarted ScheduleSeason tasks. For the first season it queues a single task on TypeDay.FirstSeason (0) at hour 9. For later seasons it queues one on TypeDay.EndContract and then one on TypeDay.EndSeason, both at hour 24. It reuses the same object and changes only Day, and the second insert depends on the result of the first. The dispatch switch maps those same three names to ToolSeason.FirstSeason, EndContract and EndSeason. The problem is that EndSeason is an alias of EndOfSeason1 (37) and EndContract of EndOfSeason2 (38). Both lie outside the 27-day season, and the day the scheduler steps through only runs from Monday to D27 before wrapping. The enum is being reduced to First (0), the weekdays Monday to Friday, SATURDAY (6) and named days up to D27 (27), so those names go away.

I'll map each task onto the reduced enum by what it means in the season. Creation stays on First, which has the same value 0 as FirstSeason, so nothing changes there. The contract end moves to Monday, the day a new season starts after the wrap. The season end moves to D27, the final. I could pick a synthetic "end" value above 27 instead, but that would bring back the exact problem: a day the stepping never reaches and that the other scheduler files no longer enumerate. Those files now loop from Monday or SATURDAY up to D27. The hours (9 and 24), the insert order and the result chaining stay as they are. So do the log texts "End Contract ..." and "End Season ..." and the narrowing casts to uint and ushort. The summary and the inline comments need rewording so they no longer name EndContract.

Monday at hour 24 now carries the contract end. Other task types also use Monday: the calendar generator at hour 1 and the DAY_SCHEDULE seed at hour 2. Those are probably kept apart by TypeTask, but that is worth checking. Rows already stored with day 37 or 38 would no longer match any case in the switch. Whether such rows exist, or whether something should migrate them, still needs a look. The switch must not gain two cases with the same value, and with only First, Monday and D27 it doesn't.

A test should check the following. A first-time call inserts exactly one row, with Day 0 and Hour 9. A later-season call inserts two rows, Day 1 and then Day 27, both at Hour 24. If the first insert fails, the second isn't attempted. The dispatch also needs checking: a task on First runs FirstSeason, one on Monday runs EndContract, and one on D27 runs EndSeason.